Running the Vehicle Status Report from the menu does nothing useful. The menu opens the Vehicle_Status page, and its only button is Search. The controller's switch on the pressed button only handles Proceed, which is the button on the SearchVehicleStatus result page. So a user who fills in account, fleet, expiration year and month and presses Search never gets the report. Pressing Search should produce the downloadable PDF for that fleet, with its header naming that fleet's registrant. Each account should get its own report.

The controller action reads an AdminReportSearchVM from the form and switches on form_button_Name. Only Buttons.Proceed routes to VehicleStatusProceedBtn_Click. That button exists on the SearchVehicleStatus result page, but the page the menu actually opens, Vehicle_Status, submits Search. So the first step a user takes probably falls through the switch without generating anything.

The smallest fix is to let Buttons.Search fall through into the same case as Proceed. Both pages send the same search fields, and VehicleStatusProceedBtn_Click already builds the report from them. I could instead rename the button on the view or add a separate handler for Search. Renaming would still leave the two pages disagreeing, and a separate handler would duplicate the report logic. I'll add a short comment saying which page sends which button, so nobody removes the case later thinking it is redundant. I still need to confirm that VehicleStatusProceedBtn_Click doesn't depend on anything only the result page posts.

The test should drive the real menu path. It signs in, creates a fleet for each customer, and opens VEHICLE STATUS REPORT. It presses Search with fleet 1, the fleet's latest expiration year and month read from MCS_IR_FL, all vehicles checked, and ElecDevType D. It then asserts the page points to FileReportDownload. Next it downloads the file, opens it as a PDF, and pulls the text out of every page. The fleets have no vehicles yet, so the checks are on the header. The first account's report should contain its fleet number with ACME TRUCKING, its account number, and the report title. The second should name ZENITH HAULING and must not mention ACME TRUCKING, so one account's data can't leak into another's report.